The section comments in the CLI command registry label each group as "Job 1", "Job 2", "Job 3". That numbering carries no meaning for anyone reading the code and will drift as groups are added or reordered. The comments should simply name each command group.

In the partial `Commands` class, each private method that returns an `IEnumerable<Command>` (`Licence`, `Users`, `Settings`) has a header comment prefixed with a sequence number: "Job 1: licence", "Job 2: users and roles", "Job 3: settings and update check". The numbers probably come from some earlier work breakdown. They don't match anything a reader can look up, and they imply an ordering that the registration code doesn't depend on. If I add a group in between or move one, the numbers become wrong.

I'll drop the "Job N:" prefix and keep the descriptive text, capitalised: "Licence", "Users and roles", "Settings and update check". Renumbering isn't worth doing, because the group names already say everything useful. The other partial files of `Commands` probably use the same numbered style, so I need to check them and update them the same way for consistency. This changes comments only, with no behaviour change, so no test is needed. The existing command tests should pass unchanged.